In EnvManager's background setup, the temporary Vector3 locals have meaningless names such as ss, dd and ee. The code that zeroes the background's local z and the code that mirrors the parent for the non-host PVP side are hard to read. The locals should get descriptive names, and runtime behaviour must not change.

Right now, after a stage background is instantiated from Resources and parented under bgParent, the code copies its localPosition into a variable called ss, sets z to 0, and writes it back. Then, when the game mode is PVP and this client is not the host, it copies bgParent's position into dd and sets x to 28.7f. It also copies the localScale into ee and sets x to -1f, which flips the parent to the other side. The logic is fine, but the names say nothing about which transform property each copy holds.

I'll rename these locals to bgLocalPos, parentPos and parentScale. I'm keeping the copy-modify-assign pattern because Unity's transform properties return struct copies, so writing to a component directly would not compile. Pulling the 28.7f offset into a named field is tempting, but that goes beyond a pure rename, so I'm leaving the value and the conditions as they are. The code should compile to the same behaviour. A quick check that the non-host PVP background still ends up mirrored at x 28.7 is enough.